The Android native camera view does not clean up properly. Repeatedly starting and stopping it keeps allocating native memory that is never freed. If the view is stopped while the camera is still opening, the camera device can stay open and keep running afterwards. On devices whose frame-rate ranges all exceed the requested FPS, starting the camera crashes. We want stopping to release everything the camera session used, a stop during opening to leave the camera closed, and such devices to pick a usable frame rate. Long-running scanning screens depend on this.

Right now StartPreview creates the preview Surface as a local, wraps it in an OutputConfiguration, and never releases it. Teardown detaches the image reader's listener and then only calls Dispose on it. When starting, the code calls OpenCamera first and only then sets running to true. CameraStateCallback.OnOpened always stores the device and calls StartPreview, whatever state the view is in. The FPS chooser keeps ranges whose upper bound is at or below RequestedFPS and takes the one with the highest lower bound. If no range qualifies, MaxBy returns null and the debug log line throws.

The leaks come from the Java peers. For the ImageReader, and probably for the Surface too, Dispose drops only the managed wrapper. The native buffers stay alive until Close or Release is called. The open-while-stopping problem is a race. Opening is asynchronous, so a stop can clear state before OnOpened fires. The device then arrives, gets stored, and starts previewing, and nothing will ever close it.

Camera2 gives no way to cancel an open request. The fix is to decide when the device arrives. OnOpened checks the view's running flag, and if it is false it closes the camera and returns. For that check to mean anything, running must be true before OpenCamera is called. Otherwise a fast callback could see false and close a device that was legitimately requested. I still need to check that the catch around OpenCamera resets running when the call throws. I keep the preview Surface as a field so teardown can call Release on it. The release goes after the session and device are closed, because they still draw on it until then. Releasing it earlier, inside StartPreview, would pull it out from under a live session. For the reader, I call Close between detaching the listener and calling Dispose, so no frame callback runs against a closed reader.

For the frame rate, when no range fits under the request I fall back to the range with the lowest upper bound. That is the closest the device can come to the request from above, and it is better than throwing. The normal case stays the same: with [15,30] and [30,30] and a request of 30, [30,30] still wins.

The same Close-versus-Dispose mistake exists elsewhere in the pipeline. The ML Kit text recognizer and the per-frame barcode client need Close in a finally block, and the barcode client has to become a named variable so it can be closed. The full-frame bitmap should be recycled after cropping, unless the crop returned that same bitmap. Tests should cover four cases. A stop issued before OnOpened must end with the device closed and no preview started. Many start/stop cycles must leave native memory flat. Ranges that all exceed the request, such as a single [60,60] with a request of 30, must select that range without an exception. The existing [15,30]/[30,30] selection must stay as it is.